After signing in through Odnoklassniki, the viewer's profile pictures (small, medium and big) do not load correctly. The image loader reports problems in the game's console output. This should not happen. Signing in through OK should produce a profile whose photo addresses are usable plain web addresses, and the pictures should load over the next frames without any image-loader errors. That way the player's avatar appears in the garage like it does for other networks.

The existing test signs in as the OK user 1717 and gets as far as the garage's CarFront scene with 5000 roubles. It checks that the locale is "en" and that the OK provider's fader is the scene's OdnoklassnikiFader. It never looks at SocialNetwork.ViewerProfile, so broken photo addresses pass unnoticed. The loader's failure appears only in the log, and nothing reads the log. My guess is that the OK provider fills photo_small, photo_medium and photo_big with values SimpleImageLoader can't fetch, perhaps a scheme it doesn't handle or an empty or relative form. I still need to check how the provider builds these fields and what the test double returns before I fix the mapping in the provider.

For the test, I want to check that each of the three photo fields starts with "http://". Then I run about 30 frames so the loader has time to work, and assert that "SimpleImageLoader" never appears in the console output. Reading the log directly catches failures that never throw. Since the loader probably logs from other threads, I redirect Console.Out to a synchronized StringWriter before the game is built. The original writer must go back in the finally block, before the token reset and PlayerPrefs cleanup, so a failing test doesn't swallow the output of later tests.